Pandora Monitor has no way to start together with the user's Windows session, so it has to be launched by hand after every logon. Users want a checkbox in the settings dialog to turn autostart on or off. The choice should be saved with the other settings and shown again the next time the dialog opens. When it is on, Windows should launch the program at logon. When it is off, any earlier autostart entry should be cleared. The settings tests should cover both directions and confirm the dialog reflects the saved state.

The settings dialog today shows and edits three things: the API key, the top-most flag and the pre-engine-heater flag. The main window then persists them under its SettingsKey with api_key, car_id and pre_eng_heater values. Nothing touches logon startup. I am adding a cbAutoRun checkbox to FrmSettings. Its load handler reads an auto_start value from FrmMain.SettingsKey, defaulting to false, so existing installs show it unchecked. When the main window saves, it opens HKCU Software\Microsoft\Windows\CurrentVersion\Run with CreateSubKey. If auto_start is set, it writes a "Pandora Monitor" value holding Application.ExecutablePath. Otherwise it deletes that value with throwOnMissing false, so turning autostart off when it was never on does no harm.

I use the per-user Run key rather than a Startup-folder shortcut or a scheduled task. It needs no admin rights, fits the registry handling the app already does, and one value is easy to add and remove. Writing the executable path means that if the program is moved, saving again refreshes the entry. How auto_start itself ends up stored under SettingsKey, and which save path sets it from the checkbox, still needs a look in the main form. The test expects a stored "True" after saving.

In the test file, the Fill helper gains an optional auto_run parameter that defaults to false, so existing callers keep compiling. It also records the checkbox state in the shown string. Each existing expected string gets a trailing "|False". The main-form tests still need checking for any other assertions on that format.

The new test turns autostart on through the dialog and saves. It then asserts that Stored("auto_start") is "True" and that the Run value equals Application.ExecutablePath. It reopens the dialog, unchecks autostart and saves again, then asserts the Run value is gone. The recorded shown strings prove the dialog starts with autostart unchecked and shows it checked on the second visit. One edge case: the test writes into the real HKCU Run key. Because it finishes by clearing the value, the machine should not be left with a stray autostart entry if the test passes. If it fails in the middle, though, the entry could remain.